Several download tests repeat the same opening: start a signed-in app (user "ana", token "t") against a service URL, wait for the "¿Descargar la BBDD" alert, accept it, and in some cases wait for the download page. The copies have already drifted: one test never waits for the download page before checking what comes next. Each download test should start from one shared, identical "accepted the download" state. Then a change to that flow is made in one place, and no test quietly skips a step.

Right now `Descarga_UnaPausaDeLaRedNoLaDaPorTerminada` and `Descarga_QueFallaDosVeces_AvisaYVuelve` each call `App.Inicia` with the same settings, wait for "ALERT: ¿Descargar la BBDD" and send "1". `AbreDescarga` does the same against a `Servidor` and then taps through to the "¿No puede descargar la BBDD?" alert. The first test also waits for "PAGE: DownloadPage". The failing-twice test does not, so it jumps straight to "ALERT: No se ha podido descargar la BBDD". That is the drift I want gone.

I'll pull the common part into a static helper that takes a plain URL string rather than a `Servidor`. `ServicioLento` and `Servidor` both expose `Url`, so a string parameter serves both without tying the helper to one server type. The helper starts the app, accepts the alert, waits for the download page and returns the app. `AbreDescarga` then becomes that helper plus the tap and the "¿No puede descargar" wait. I considered widening `AbreDescarga` itself, but its extra tap is specific to the manual-download tests, so layering the two keeps each name honest. I'll give the new helper a short summary comment, since the reason it exists is not obvious from its name alone.

One edge case: the failing test will now also wait for "PAGE: DownloadPage" before the failure alert. That should hold if the page is shown before the download attempt fails, but it's worth confirming by running that test. If the error alert could come first, the extra wait would hang. Callers keep their `using var` disposal. The helper hands back an undisposed app, as `AbreDescarga` already does. The assertions that follow in each test stay as they are.